The persistence tests (save and backup, config cache, session clock) build their own dependency container by hand, copying the bindings the main scene's installer makes. When the installer changes, these copies drift, and the tests check a wiring the game never uses. They also drive pauses and clock jumps through low-level engine calls instead of the player commands the other test suites use. The persistence tests should run against a started game, as it really holds these services, with a fresh save folder per test. Helpers for temp folders, lots, visibility checks and ad watching should be shared across suites rather than copied into each.

Today the persistence tests have a `mainScene()` helper that sets `Engine.PersistentDataPath` to a per-test temp folder and binds EncryptorImpl, GameSettings, TimeService, Economies, SaveLoad, StringCache, PlayerData and the rest on a fresh `DiContainer`, with a `single<T>` shortcut that mirrors MainDependencyInstaller. Every test resolves from that container. To load a save, the test builds a second container. The session test calls `session.Initialize()` itself, steps frames, saves with "app_pause" by hand, toggles `Engine.SetPaused` and pushes `UnbiasedTime.Instance.secondsMovedForward`. None of this is the game as it starts, so a change to the real bindings or to the pause handling would not show up here.

I will switch each test to `new Game()`, which starts the scenes in its own save folder and waits until the game has started. The tests then use `game.Player`, `game.Get<T>()` and `game.Data`. The temp-folder recipe currently lives in several places: Game's constructor, StartTests, SocialTests' `Devices()`, and this file's `dir`. It belongs in one static helper on Game, and StartTests and the Game constructor will call it. While I am touching these suites, I also want to pull other per-suite copies onto Game: EconomyTests' `town`, SocialTests' `Active`, and EconomyTests' `watch`. The shared ad-watching helper should first wait until an ad is ready.

Several timing assertions depended on the hand-driven clock and have to change. The first test ran `Engine.Run(1)` before saving and expected `LastSaved - InstallTime` to be about a second. In a started game the install time is stamped during startup, an unknown number of frames earlier, so that gap means nothing. Instead I save and compare `LastSaved` with `TimeService.NowTicks()`. No frame runs between the save, the load and the assertion, so equality should hold exactly. Reloading now goes through `SaveLoad.Load()` on the same game instead of a second container. That still reads the file back, but it does not replace the game's current player.

For sessions, the started game has already run its launch session, so the session number is 1 without my calling `Initialize`. I record `LastSessionStart`, then issue "wait 60" and "away 3600". I expect the pause inside "away" to do the saving, so there is no manual Save call. The summed play time should then equal `LastSaved - start` exactly. Because the commands run whole frames, the duration only lands somewhere from 60 to 61 seconds, not within a tenth of a second either side of 60. The time since the last save should still come out at 3600 to 3600.1 seconds. How "away" actually implements the pause still needs a look.

The config-cache test needs only a save path, so starting a whole game would be wasteful. I point `Engine.PersistentDataPath` at a new folder and construct `StringCache` directly. This probably works because it had no injected dependencies; the assertions about the shared cache and the bundled fallback stay as they are.

The assertions that matter are these. A save carries no plain "Money" key. A reload keeps the player id, the saver's name, the big money value, the gems, the language and the ad history. A truncated save falls back to the backup, and with both files damaged a new player comes back. `LastSaved` is the save's own timestamp. A pause-and-resume counts as a new session, and the summed time ends exactly at the pause's save.